The RSS item collection misbehaves when items arrive from the parsing thread while bound controls read it. Indexing into an empty or just-cleared collection throws instead of returning nothing. An add can also disturb an enumeration already in progress. Reads should be consistent with concurrent adds: a missing item comes back as null, and a walk already underway sees the items it started with.

Right now `_loadedItems` is null before the first add and again after `ClearData`. The indexer reads `_loadedItems.Count` without a null check, so any index throws in those states. `GetEnumerator` returns the live list's enumerator. A later `AddData` from the parsing thread therefore modifies the list underneath a walk that is in progress. Nothing coordinates `AddData` with the readers.

I'll guard every access to `_loadedItems` with a private lock object. The indexer returns null when the list is null or the index is out of range. `GetEnumerator` copies the list under the lock, so the walk doesn't depend on later adds. `ClearData` already swaps in null rather than clearing, which keeps old enumerators intact, so it only needs the lock. Setting the count and raising notifications stay outside the lock so handlers don't run while it is held.

The test should index before any add and after clear and expect null. It should start an enumeration after two adds, add a third, and check that the walk yields only one more item. The recorded notices should include "Add@2", since `SetCount` runs first and `Count - 1` gives index 2.